When this Halcon 3D routine hits a HalconException partway through, the 3D object models it has already created are never freed. Only a successful run releases them. Repeated failures therefore leak HALCON-owned model handles. Models should be released whether the run succeeds or fails.

Right now the try block ends by calling HOperatorSet.ClearObjectModel3d on hv_ObjectModel3D, hv_ObjectSelected, hv_ObjectsSelected, hv_ObjectModel3DAffineTrans and hv_ObjectConnected, joined with TupleConcat. The comment there says disposing the HTuple does not free the models and that clearing happens only on success. The catch for HalconException disposes the iconic objects such as ho_Depth, ho_X and ho_Y, but it never clears the model handles. Any model created before the failing operator stays alive in HALCON.

I'll make the same ClearObjectModel3d call at the top of the catch and update the comment in the try block to point to it. A finally block is the obvious alternative, but the catch already does the error-path cleanup, so keeping it there follows the existing structure. One edge case needs a look: tuples that were never assigned before the error are probably empty HTuples, and clearing those should be harmless. I need to check that an empty concatenation doesn't throw inside the catch. A test should force an error mid-run and confirm the models are released.